The shooting code in Antiaircraft, and the same code in AirecraftCarrier, wraps each generic GetComponent call for the bullet component in a redundant explicit cast before setting Direction. This is noise that makes the fire handlers harder to read. Remove the redundant casts without changing behaviour.

In Antiaircraft, Direction is set on the bullet's SoldureBullet in two places. One is the network callback that builds a TSQuaternion from bData, and the other is the local handler that uses the computed quaternion. Both places cast the result of GetComponent<SoldureBullet>() back to SoldureBullet. The generic GetComponent already returns that exact type, so the cast does nothing. It only adds parentheses and invites the question of why it is there. I'm dropping it and calling Direction directly on the generic result. I'm not switching to the non-generic or string-based GetComponent, which would actually need a cast.

The compiled behaviour should be identical. A missing component still yields null and still throws when Direction is assigned, just as it does now. MatchManager.CAN_SHOOT = false and the collider activation stay untouched. AirecraftCarrier has the same pattern with AirecraftCarrierBullet, so I'm cleaning it the same way for consistency. No new test is needed. Existing firing behaviour, meaning the bullet gets its direction and further shots are blocked, should keep passing.